The contractor year-to-date report does not show the commission earned over the period, even though each weekly contractor payroll report already carries a commission figure. Gross, GST, rent and the other amounts add up across the weeks, but commission does not, so the year-to-date view misstates what is owed to the labour hire contractor. The year-to-date commission should equal the sum of the weekly commissions, and this should be covered by a test.

ContractorYTDReportVM builds its totals in its constructor from a list of weekly ContractorPayrollReport objects. Per its own comment, sums are per field: Gross, GSTAmount, Rent and the rest are each set with weeklyReports.Sum. Commission is never assigned there, so it keeps its default value, probably zero, whatever the weeks hold. The fix is to sum it the same way as the other fields. I could instead work it out from a commission rate applied to the summed gross. But each weekly report already holds its own commission, so adding those up keeps the year-to-date figure equal to what was shown week by week. It also still holds if the rate or the per-week rounding differs from week to week.

The test should use real weekly reports built with ContractorPayrollReport.FromPayslips rather than hand-set values. To get them I build a Contractor and two consecutive weeks from YummyWeek.FromDate and GetNextWeek, which needs Yummy.Types in the test file. The weeks pay hourly wages of 1000 and 600 through the existing Slip and Item helpers. The test pins the year-to-date Commission to 80. It also checks that Total equals the sum of each week's TotalCalculated, so commission and total stay consistent. The long Contractor constructor call is awkward, but only the rate and name fields matter here.